Two problems in Balance's data loading. First, when a caller waiting on a server refresh calls LoadFromDatabase again from inside its completion callback, nothing new happens. The request only joins the list that is being processed, and the callback is either dropped or never gets a fresh result. A follow-up refresh like that should start a real new load. Second, when the locations XML fails its version check and is re-read from source, code that already holds the locations container keeps stale data. Every holder should see the reloaded version and locations.

Right now OnLoadingDataFromServerComplited iterates _loadingDataFromDatabaseCallbacksList and invokes each callback with the result. Only after that does it clear the list and reset IsLoadingDataStarted. So if a callback calls LoadFromDatabase, the flag is still set. The new callback is appended to the same list, which is probably unsafe to modify during ForEach, and then Clear wipes it anyway. The request never triggers a load and its callback is lost. The doc comment even describes this "just queues" behaviour as intended, but it is not what callers need.

My fix is to snapshot the list into a local, install a fresh list, reset IsLoadingDataStarted, and only then invoke the callbacks from the snapshot. I considered clearing the list in place before invoking, but that would empty the very list I am about to iterate. I could copy it with ToList instead, but swapping in a new list is simpler. With the swap, a reentrant LoadFromDatabase sees a clean state, starts a new refresh, and queues into the new list. Its callback then fires on that later completion. I need to check that LoadFromDatabase actually begins a load when the flag is false, not only when the list is empty. The comments on both the field and the method need updating to match.

For the locations fallback in LoadLocationsDataFromXMLDataString, the code currently reassigns _locationsDataContainer to a newly deserialized object. Anyone holding the old reference from LocationsDataContainer keeps outdated data. I'll deserialize into the local locContainer instead and copy version and Locations into the existing container, so references stay valid. This assumes the existing container is non-null at that point, which still needs a look. A test should cover a callback that calls LoadFromDatabase again and verify it is invoked after a second refresh. A second test should confirm that a reference taken before a version-mismatch reload sees the new locations.